The welcome pop-up should no longer appear on the landing page, whatever the stored welcome key says. The menus tests still expect it to open once and then stop, so they need to match the new behaviour instead of failing.

Today `WelcomeShowsOnlyWhileItsKeySaysItWasNeverShown` launches the world and calls `AlertWelcome.Show(page, page.transform)`. It expects that call to return true and the screen to list "open pop-ups: AlertWelcome". It then runs "AlertWelcome.actCancel" and expects a second `Show` to return false with "open pop-ups: none". Finally it checks that the "ShowWelcomeKey" pref is 1.

`Show` is being reduced to always return false without instantiating the prefab. The first assertion therefore breaks, and the cancel action has no instance to act on. The key check probably fails too, since nothing in this flow now writes that pref.

I could rewrite the test to assert that `Show` returns false and no pop-up opens. That would only pin a constant return value, so I am dropping the test instead. `HaveShownWelcome` still exists, and any other callers of it or of `Show` still need a look. The remaining menus tests, such as the toast check ending in `World.NoExceptions()`, stay as they are.